Right now addCurFlexTimeUsage and addCurPostFlexTimeUsage overwrite the stored flex and post flex usage, so they act exactly like the setters. Each call should add its amount to the running total. Otherwise usage from earlier calls is lost, and flex time consumption is under-reported.

Right now addCurFlexTimeUsage assigns its argument straight to this.flexTimeUse. addCurPostFlexTimeUsage does the same with this.postFlexTimeUse. Comments inside both methods even say they replace the value, just like setCurFlexTimeUsage and setCurPostFlexTimeUsage. That contradicts the "add" in their names, and it gives two methods the same behaviour. A caller that adds usage step by step ends up keeping only the last amount. The fix is to make both methods accumulate with += and to delete those misleading comments. I'm not renaming anything and I'm not routing callers to the setters. Any call site that wants an absolute value can already use the setters.

One risk is that some callers may depend on the overwrite behaviour, for example by passing a running total every time. Those would now count usage twice, so every call site of both add methods needs a look. Negative arguments will now lower the total. Tests should cover this: two calls to add should sum, a set followed by an add should sum, and the post flex field should behave the same way on its own.